Callers today cannot list the custom connector add-ins that the factory has loaded, and cannot turn a connector name into a connector type when the name is one of those add-ins. They need a list of the loaded writer and reader add-ins, each with its display name in the requested language. They also need a name-to-type lookup that accepts both built-in connector types and loaded add-ins and rejects anything else with a clear error. Without these, UIs and configuration code cannot offer custom connectors or look up the systems set up for them.

CustomConnectorFactory keeps two maps of loaded add-ins, ConnectorExtenders for writers and ReaderExtenders for readers, both keyed by assembly file name. Nothing in this class gathers them into one view. I add ConnectorTypes(language), which walks both maps and stores each key against PrettifiedConnectorName(language). Writing by index rather than calling Add means an assembly that appears in both maps gives one entry without a duplicate-key exception. The reader's name wins in that case, which is harmless because it is the same assembly. The list is only as current as whatever the factory has loaded so far, and I still need to check when that loading happens.

TranslateStringToConnectorType mirrors the existing GetEssenceFromConnectorName. First it tries Enum.IsDefined on eSystemTypeEnum, which is case-sensitive, so the caller must pass the name exactly. Next it looks the name up in either extender map and returns eCustomConnector with Assembly set to that name. Anything else throws CustomConnectorLoadException with PRESENTER_INVALID_SYSTEM_TYPE_STRING. The result feeds the new GetERPSystems, which filters on both SystemConnectorType and CustomAssembly. For a built-in type, Assembly stays unset, and I should check that this matches how built-in rows store CustomAssembly. Tests should cover a built-in name, a loaded writer, a loaded reader, an unknown name that throws, and an assembly loaded as both writer and reader.